The layout setup and the total calculation in MiningCal use single-letter locals: x, y, z and a in the "00" key placement, cell for the gem column width, and x again as the running total in Cal. A reader has to trace each assignment to learn what these hold. Worse, x means a button's X position in one method and a sum of gem values in another. I want these locals to have descriptive names so the code reads at a glance. I also want them to match the names the fishing calculator uses for the same layout steps. Behaviour must not change at all.

In the setup code, MiningCal places the "00" button. It reads btn8's anchored X into x and btn9's into y, computes the midpoint into z, takes btn0's Y into a, and assigns Vector2(z, a) to btn00. The comment above explains the idea with an example: 8 at 100 and 9 at 200 give 150. The code itself doesn't carry that meaning. A little further down, cell holds the gem panel width minus 26 and 60. It is divided by five for every gem grid, with 20-high rows for index 0 and 40-high rows for index 1. In Cal, x accumulates long.Parse of each field times its value and is written into total.text.

Nothing is broken. This is a readability problem. The same name, x, is a coordinate in one method and a currency total in another. And "cell" suggests one cell's size, but the value is the width of all five columns before the division. The Calculator class does the same layout work, and there I'm giving the locals btn8X, btn9X, btn00X, btn00Y and columnsWidth. Using those same names here means the two files can be compared line by line. For Cal's accumulator I'll use result. It says what the method produces, and nothing else in Cal uses that name.

I considered going further. I could pull the midpoint into a helper, loop over the grid arrays, or turn the gem values into a table. Any of those touches behaviour or structure and widens what must be checked. A pure rename keeps every expression identical. I also considered declaring and initialising each float on one line, as Calculator does. That is slightly tidier, but it reshapes the block, and I'd rather keep this to names. So the separate declaration line stays, and so does the odd spacing in columnsWidth/5 on the first topaz line. The literals 26, 60, 5, 20, 40, 150 and all the gem multipliers stay exactly as they are.

The only real risk in a rename is shadowing or a missed occurrence. I need to make sure btn8X, btn9X, btn00X, btn00Y and columnsWidth don't collide with fields of the same name on MiningCal. That would compile but could quietly change which value is read elsewhere, so it needs a look at the class's fields. In Cal, result must replace x everywhere, including the final ToString, or compilation fails. That failure is at least loud. The comments above the blocks describe behaviour rather than variable names, so they stay accurate. The comment about overflow and the one about InputReset and InputCap ordering are unaffected.

No other code should need changes. These are method locals, so no serialized field, inspector binding or caller depends on them. The matching rename in Calculator is a parallel cleanup, not a dependency. A stale copy in either file wouldn't break the other.

For tests, what matters is that the numbers are unchanged. The layout check: with btn8 at 100 and btn9 at 200, btn00 lands at 150 with btn0's Y. A panel width of 586 gives each gem grid cells 100 wide, 20 tall for index 0 and 40 tall for index 1. The Cal check: entering one in a single field yields that field's multiplier, for example diamond[4] gives "Total: 900". Entering 99999 everywhere should produce the same total string as before the rename.